On the royalty net values tab, a net amount with pence (for example 12.34) is not saved or shown correctly. The pence get dropped or truncated instead of surviving a save and reload. Net paid is money, so the stored value and the grid need to keep the decimal part.

When the record is saved, the update query passes RoyNetPaid with FieldType.INTEGER, even though the value comes from txtAmount.NumericValue. The RoyNetPaid grid column (columnHeader3) is also typed FocusFAPInterfaces.FieldType.INTEGER, although it already sets DecimalPlaces to 2. Both the write path and the display path treat the amount as a whole number, so the pence are probably lost on save, on display, or both. RoyQtyPaid is a real count, so it correctly stays INTEGER. I'll change RoyNetPaid to FieldType.NUMERIC in the parameter and in the column definition. Rounding in the UI would not help because the loss happens at the type declaration.

One side effect is that values read back through the statement harness now format as decimals. The existing assertion for T2 expects "1500 7500", and it needs to become "1500 7500.0000". A new test should type 12.34 with quantity 7 and save. It should then check that the stored RoyNetPaid is 12.34m, switch to another title and back, and check that txtAmount shows "12.34" again.